The async HTTP handlers' completion tracking is unreliable. After an operation finishes, checking whether it is complete can report "done" once and then "not done" again. If completion is signalled twice, the ASP.NET callback can fire twice. The wait handle behind each request is also never released, so OS handles leak under load. Completion should stay reported once reached, the callback should run exactly once per request, and each request's wait handle should be freed when the request ends.

Both nested async-result classes track completion with an AutoResetEvent. CheckCompleted, unless m_completedSynchronously is set, calls m_completedEvent.WaitOne(0, false). On an auto-reset event a successful wait consumes the signal, so the first completion check resets the event. Any later check returns false, and any thread that then waits on the handle can hang. SetCompleted has no guard, so a second call sets the event again and invokes m_cb a second time. EndProcessRequest is empty, so nothing ever closes the event. I could switch to a ManualResetEvent, but that keeps a kernel object on the hot path for a simple flag and does nothing about the double callback.

Instead I'm adding an int m_completed to each class. SetCompleted does Interlocked.Exchange to 1 and returns early if the old value was nonzero, so only the first caller sets the event and runs m_cb. CheckCompleted reads the flag with Thread.VolatileRead, which has no side effects and can be called any number of times. The event stays as the wait handle for any true waiters. EndProcessRequest closes asyncResult.AsyncWaitHandle, which probably returns m_completedEvent; I still need to confirm that and that nothing touches the handle after End. The same edit goes into both classes. Tests should check that repeated completion checks after completion stay true, that calling SetCompleted twice invokes the callback once, and that the handle is closed after EndProcessRequest.